In the Coaching namespace, the private enum that describes how a numeric rule field is matched (Plus, Minus, Exact, Any) is named `type`. That lowercase name reads like a keyword, does not follow the casing used by the other enums next to it (`Position`, `HandStrength`), and says nothing about what the enum means. This makes the rule-matching and rule-parsing code harder to read and review. I want the enum renamed to something descriptive and properly cased, with every use updated, and with no change to how rules are parsed or matched.

The class declares three private enums side by side. `Position` and `HandStrength` are PascalCase and say what they hold. The third, `type`, is lowercase and generic. It has four members: Plus, Minus, Exact and Any. It is the qualifier type for three fields of the nested rule class: `_sizeT`, `_raisesT` and `_activePlayersT`. Each one records whether the stored value (`_size`, `_raises`, `_activePlayers`) must be matched exactly, can be anything, or is a bound that the incoming value may equal or lie strictly above or below.

The name is legal C#, but it causes friction. Next to `Position` and `HandStrength` it looks like a typo or a keyword. Expressions like `this._sizeT == type.Any` look like reflection code at a glance. It also tells the reader nothing about its role. The members describe how a number is compared, so I'll call it `IntType`. That matches the sibling enums' casing and hints that it governs numeric comparisons. The name isn't perfect, because `_size` is a double parsed with `Convert.ToDouble`, but it is short and clearly better than `type`. A longer name like `ComparisonKind` was an option. I'm keeping the rename minimal and staying close to the existing `...T` field suffix.

This is a pure rename. The enum is private to the enclosing class, so nothing outside the class can reference it. Every use is in this file: the three field declarations, the matching block that increments `counter`, and the parsing switch. The matching block covers size, raises and active players, each with an Any/equal branch, a Plus branch using `>`, and a Minus branch using `<`. The parsing switch covers cases 1, 2 and 4. Case 1 handles "@" and the trailing '-' or '+' on the size token, falling back to Exact. Cases 2 and 4 handle "@" and the nested conditional that picks Exact, Plus or Minus from the token's second character. I'll update each reference and leave the member names, their order and every comparison exactly as they are.

There are a few details to watch. The member order stays Plus, Minus, Exact, Any, so the underlying integer values don't change, in case anything ever casts them. The size check still gives `(allIn && _allIn)` priority and still excludes all-in rules from the Plus and Minus branches through `!_allIn`. The Plus and Minus comparisons stay strict. I'm not touching any of that.

I should also make sure no local variable, parameter or member elsewhere in the class happens to be named `IntType`, which would cause shadowing. Other files in the project could in theory declare their own `IntType` in the same namespace, and although the nested enum would take precedence over it inside this class, I'll build the project to confirm.

No behaviour changes, so the existing tests should pass unchanged. It would still be worth having a test that pins down rule parsing and matching. It would parse rule lines with "@", "N+", "N-", a plain "N", a size with a trailing '+' and "AllIn". Then it would check the match result for values just above, just below and exactly at each bound. Running that test before and after the rename confirms that nothing slipped during the search-and-replace.